The "rozrachunki bez dokumentu źródłowego" report task has no declared identity or metadata. Because of that, the tool cannot list it with a stable id, a display name, a category, its resources, its risk or its effect on migration. It should be described the same way as the other analysis tasks so it shows up consistently.

BezDokumentuZrodlowegoTask derives from ZadanieSqloweBase and returns "raport" as its action. Nothing on the class declares its id, name, category or classification, so whatever reads task metadata probably cannot list or group it correctly. The related report tasks are getting the same treatment: each carries a MigrationTask attribute from Core.Tasks. I'm following that pattern instead of setting metadata in the base class or a registry, because the attribute keeps each task's description next to the class. So I need to add the Core.Tasks using and then the attribute.

The values come from what the task does. The id is "rozrachunki.bez-dokumentu-zrodlowego", the category is TaskCategory.Rozrachunki, and Resources is Sql. It only reads, so Ryzyko is BezZapisu and Odwracalne is false. An orphaned settlement matters for cleanup but does not stop a migration, so Wplyw is Higiena and Podstawowe is false, unlike the blocker WalutoweBezKursu. A test should check that the id is unique and that discovery picks the task up in the right category.